The school address corrector reads each school's addresses from the school's own `SchoolAddress` collection. Those addresses are probably not filled on imported school entities, so legal and actual address descriptions may come out empty or stale. The corrector should instead take every school's addresses from the import data source, keyed by the school's ID. Then the rebuilt address texts match what was actually imported.

The corrector loops over the schools and, for each one, reads `school.SchoolAddress` three times. It uses that collection to fix each address's description. It takes the first record of AddressType 2 as the legal address, and skips it when it has no `AddressDto`. It builds the sorted list of actual addresses from the type 1 records. I think relying on the navigation collection is the problem: during import the address records probably live in the data source's own collections rather than on the school object. I am switching all three reads to `dataSource.GetSchoolAddress(school.DtoID)`. That looks the addresses up by the school's ID in the same place the rest of the import reads from.

The lookup method probably lives with the format-checker helpers, which is why the `FormatCheckers` namespace is brought in. I still need to check what it returns when a school has no addresses. The loops and the LINQ chain need an empty sequence rather than null. I call it three times per school. Caching the result in a local would save repeated lookups, but I am keeping the change minimal. A test should import a school whose addresses exist only in the data source. It should then check that the legal address is taken from the first type 2 record and that the actual addresses are the ordered type 1 descriptions.